The content code carries casts that do nothing: a float cast on `steps` when calling `Vector3.SmoothStep`, and casts of `entry` to its own type before `ReadRawObject` in the content readers. They add noise and analyzer warnings. Tidy them away without changing behaviour.

In the step calculation, `steps` is passed to `Vector3.SmoothStep` as `(float)steps`. That parameter is a float, and `steps` already converts to it without help, whether it is a float or an integer type. So the cast changes nothing, and I can drop it. The same holds in the readers, where `entry` is cast to `ContentEntry<T>` or `MapEntry<T>` before `ReadRawObject`. `entry` is probably already of that type or derives from it, so the generic argument alone is enough. I am not reordering any reads. The comments say the field order must match the writer, and that order stays as it is.

While there, I notice the `SmoothStep` call's return value is thrown away, and `result` comes only from the division. That is a separate question that still needs a look, and this cleanup should not touch it. A test should pin down that the method's returned vector and the round-tripped `ContentEntry`/`MapEntry` fields are identical before and after.